The private helper in the app launcher that checks whether a path lies in the trusted location list is misspelled "IsWhileListPath". The typo makes the target-validation code harder to read and search, and it muddles what the check means. Rename it to the correct spelling and update every caller, with no change in behavior.

Right now the private method IsWhileListPath takes a path, returns early for null or whitespace input, and otherwise checks it against _locationWhiteList. That list includes at least the x86 Program Files folder. The method is called in three places. The rundll32 branch checks both the executable path and the DLL path, where the DLL path is the first comma-separated part of the arguments. The general branch checks only the path. The "whitelist-folder" case in the validation switch returns the method's result directly. "While" is just a typo for "White", which matches the _locationWhiteList field and the "whitelist-folder" mode string.

I'll rename the method to IsWhiteListPath and update all three call sites together so the file still compiles. The body and its logic stay exactly as they are. The method is private, so other code probably doesn't reference it, but a quick project-wide search for the old name is worth doing. No new test is needed. The existing validation tests, if there are any, should pass unchanged, and that confirms the behavior is the same.